The upgrade panel in the scene's user interface gets the selected entity's upgrade description from a separate upgrade service. It should read that description from the shared upgrade set model instead, so the panel's max level, cost and time come from the same data the rest of the game uses.

Today the panel takes the selected instance from EntityService and reads its Level. It then calls EntityUpgradeService.GetDescription(selected.Type) and derives LevelMax from the result. It also derives the upgrade price and time for the current level, and runs both through ResearchService's reductions. The panel already injects EntityMaxUpgradeSetModel and PurchaseModel as properties, so adding one more injected model fits the existing pattern. The alternative would be to keep routing through the service. But the description lives in the upgrade set model, and the panel should query it the way it queries the other models.

I'll inject EntityUpgradeSetModel and call GetEntityUpgradeDescription(selected.Type). Everything downstream stays as it is: LevelMax, GetUpgradePrice and GetUpgradeTimeInSeconds. One thing still needs a look: what the model returns for a type with no upgrade entry. The code dereferences the description right away. I also need to check that EntityUpgradeSetModel is bound in the relevant context, or the injection fails. A test should confirm the panel shows the same max level, reduced cost and reduced time for a known type as it did before.